Opening the pause menu in any game state other than the head menu or the quiz lobby gives an empty (or nearly empty) menu, and choosing from it throws. Every state should offer a usable pause menu, so pausing mid-game never crashes.

Right now `pauseChoises` only fills the list in the switch for `Types.HeadMenu` and `Types.QuizzLobby`. Every other `currentStateType` falls through with the empty list. The existing comment already says this: those states end up with nothing, or just a buy entry in trial mode. `pauseChoiseEvent` then indexes into that list and throws. The fault is the missing fallback in the switch, not the indexing itself.

I could guard the index in `pauseChoiseEvent`, but that would only hide the crash and still leave a useless menu. I could also list every state type explicitly, but that breaks again whenever a new state is added. Instead I'll let `default` share the quiz lobby branch, so other states get Resume, ExitMain and ExitGame. That set fits any in-game screen, and the head menu keeps its own two entries. I still need to check that ExitMain behaves sensibly from every state it can now be picked in. A test should go through every `Types` value, check that the returned list is never empty, and check that picking its first entry does not throw.